Every host test class in Tests.Host sets up its own environment the same way. It starts a meta server, makes a temp data folder, writes the first-start tap script (confirm the character, type and confirm a player name) to an input file, and calls Host.Program.Run with a block of options. Dispose then undoes all of this by hand. The copies are starting to drift apart. For example, one class also clears the available auth user and another does not. The leagues tests should run on shared setup and teardown, so that only the taps and frame checks that belong to the league scenario stay in the class.

LeaguesHostTests owns a MetaServerHost on port 7777 with the default balance data and a GUID-named temp folder. It starts the server and creates the folder in the constructor. It seeds three accounts (Anna, Boris, Clara) straight into `_server.State`. Dispose disposes the server, calls `EngineLoop.Reset()` and deletes the folder. The single fact writes a six-line input file: the four first-start lines, then opening the leagues window, then opening the global league. It runs the host with Meta, Local = false, Frames = 1500, InputFile, DataFolder and an OnFrame lambda. ResultsHostTests, LocalMatchHostTests and DailyMatchesHostTests repeat almost all of this. DailyMatches even has a private `Run` helper that is close to a shared one.

The cause is plain duplication with nowhere common to put it. I am adding a `HostSession` type that owns the server and the data folder and exposes both. It gets a `Run(output, taps, onFrame, frames, local)` method that writes the input file and calls `Host.Program.Run`. Its Dispose does the full teardown. A static `FirstStartThen(...)` puts the four first-start taps in front of whatever comes after. The leagues class then keeps `_host = new HostSession()`, and its Dispose only calls `_host.Dispose()`. Player seeding goes through `_host.Server.State`.

I could have lifted DailyMatches' `Run` into a base class instead. But a base test class ties together constructor ordering and the xUnit fixture lifetime. LocalMatchHostTests also needs `_host.Data` before its own constructor code runs (`Application.SetDataPaths`), and a field initializer on a composed object gives it that cleanly. Composition also lets ResultsHostTests pass in a tap list built with `Concat`.

The onFrame callback in `Run` returns a bool, following DailyMatches' `done`, where true means quit. The leagues test already quits on its own by setting `EngineLoop.QuitRequested` ten frames after the window closes, so its lambda returns false every frame. That keeps its stop rule the same as before. I need to keep the callback's body the same. When the leagues window is open and the global league is active, it logs a tap line and calls `CloseWindow` once, guarded by `closing`. It records `closedAt` when LeaguesWindow has been opened but is no longer open. It also has to keep 1500 frames and a non-local run. Passing `false` for local needs care, because Results and Leagues set `Local = false` explicitly while DailyMatches never set it. Whatever default the session picks must not flip any class's mode.

For teardown, the session should dispose the server, reset the engine loop, clear `PS.Auth.Auth.SetAvailableUser(null)` the way DailyMatches did, and delete the folder. The leagues class gets that auth reset for free now. That is probably harmless, since its tests create their own accounts, but I should check that nothing relies on a leftover user. Each `Run` should write a freshly named input file, so that several runs in one test do not clash. The using directives for MetaServer, Collections.Generic and IO may become unused in the converted files, and I should remove them where the compiler confirms it.

The existing leagues test stays the guard. It must still show the player's league with its places, then the global top, and then close. The printed output should read the same, apart from the input file's name. Beyond that, running all four converted classes back to back checks that the shared teardown leaves no engine-loop or auth state behind.